In the account form, when a contact or zone form is cleared (after cancel, or after loading an account), the proposed next order or zone number is the row count plus one. When numbering has gaps, for example zones 1, 2, 3 and 5, the form proposes 5 and the new entry collides with an existing row. It should propose a number one higher than the largest existing one. The "no emergency contact" warning should also be refreshed when the contact form is reset, so that it reflects the enabled contacts.

Today btnCancelarContacto_Click and btnCancelarZona_Click set txtOrden and txtNroZona to the grid's Rows.Count plus one. That is only right when the numbers run 1 to n with no gaps. Once a row has been deleted or numbered by hand, the count undercounts and the form offers a number that already exists. The grid already holds the real numbers in column 1, so I'll read them there. I'll write one small helper that scans column 1 of a given grid, takes the maximum after a Val conversion (blank cells count as zero), and returns the maximum plus one. It can serve both tablaContactos and tablaZonas. I prefer this to keeping a separate counter, because the grid is the source of truth and the max stays right whatever order the rows came in. An empty grid still gives "1".

The contact reset is also where LABEL_CONTACTO_EMERGENCIA should be recomputed. I'll show it only when no row that is not marked red (red means disabled or deleted) has column 20 marked as emergency. Deleting contacts should then flip the warning on once the last enabled emergency contact is gone. The delete button probably routes through this cancel handler, but that needs a look.

The load path probably has to call both cancel handlers after the grids are filled, because otherwise the number is computed against empty grids. A test should seed zones 1, 2, 3 and 5 and expect 6 to be proposed and saved without clobbering 5. Another should delete contacts one at a time and check the warning's visibility after each delete.